When a sale's profit rows are written inside a shared transaction, each caller has to remember to switch the connection back from info-message error mode after readDataV3 returns. If a caller forgets, later failed writes on that connection stop throwing and get lost. The database helper should restore the connection itself.

Right now readDataV3 sets FireInfoMessageEventOnUserErrors to true on whatever connection it uses. With that flag on, low-severity errors arrive as info messages and end up in messages instead of hitting the catch block. When there is no external transaction it closes the connection. When there is one, it leaves the connection open with the flag still on. So this form resets the flag by hand right after calling AddOrUpdateSaleProfit, so that a failed write of the next line throws again and excuteDataV3 reports it. Every other caller passing a transaction needs the same fix, which is fragile.

I'll move the reset into readDataV3. When externalTransaction is set, it turns the flag off where it would otherwise close the connection, and I update its comment to say so. Then the manual reset here becomes redundant and I drop it. The check on result.Rows.Count and messages stays as it is.

One edge case: if readDataV3 throws before reaching that point, the reset is skipped. The catch path still needs a look. Other transactional callers of readDataV3 are probably fine now, but they are worth checking for similar hand resets.

A test should pin down the order of events. A transactional readDataV3 call runs first. Then a failing excuteDataV3 runs on the same connection and transaction. That failure must throw or be reported, not be swallowed as an info message.